Several shared building blocks have behaviour that nothing checks. The CSV reader should return every field of a result line exactly once. A comma inside a quoted field must not split it, and an empty last field must still come back. A named variable on a byte packet should follow a later definition under the same name and take in bytes inserted inside it. The object factory should build an object when the argument type is declared as a base type. Regression tests should pin all of this down.

I want tests beside the existing simulator-database ones that exercise `CCSVReader`, `CByteDataV1` and `CObjectFactoryV1` directly. These helpers sit under the higher-level code, and a slip in any of them would only show up as odd downstream results. The line `"Engine, rear",12,` covers the awkward cases together. A quoted comma must not open a new field. The numeric field must come back as "12". The trailing comma must produce an empty third field rather than being dropped or repeated. I cap the read loop at 10 iterations so that a reader that never reports the end fails on the count instead of hanging.

For byte data, I keep the handle from the first `AddVariable("Value", 1, 2)`. I then redefine "Value" at offset 3 and expect that same handle to return bytes 4 and 5. That shows the name, not the original object, decides what the variable covers. `Insert(4, 9)` places a byte inside the variable, so the variable should grow to 4, 9, 5. I also add a variable beyond the end of an empty packet, which should give a count of zero rather than an exception.

For the factory, I ask for an `IByteDataV1` three times. The first uses an `IEnumerable<byte>` type argument with a `List<byte>` value, the second uses `List<byte>` itself, and the third repeats the base-type call. That repeat probably catches a lookup that works once but is cached or resolved wrongly later, though how the factory matches constructors still needs a look. These are tests only. If any of them fails, the fix belongs in the helper classes, and I will check each one before relying on the assertions.